Two tests in this file, the skin soul purchase test and the weapon skin soul purchase test, each spell out the same six-step route into the piece shop: open the mall from the down bar, pick the New tab, then open the piece shop, with frame waits between steps. If the route or its timing changes, both copies have to be edited identically or the tests drift apart. The tests should reach the piece shop through one shared path. Their behaviour and assertions should stay exactly as they are.

Right now each test sends its clicks inline. It clicks "count/downBarContent/btnMall" and waits 30 frames, clicks "malltabgroup/content/tabNew" and waits 30, then clicks "PanelNewMall/lotteryPart/pieceShop" and waits 20. The sequence and the frame counts match word for word in both tests. Only what comes after differs. One test asserts the "ItemSoul0" listing and goes to the Skin tab of PanelSoulBuy. The other goes straight to the Weapon tab.

I'll move the six calls into a private OpenPieceShop method on the test class, with a short comment naming the screen it opens. Each test then calls it where the inline block used to be. The master tests in a sibling file are getting the same kind of helper for their own navigation. There, though, the copies differ in level and in the final wait, so that helper takes parameters and settles on one wait. Here the two copies match exactly, so a parameterless method is enough. Merging them needs no choice about timing, and I keep 30, 30 and 20 frames unchanged. I considered a shared helper across test classes, but the piece shop route belongs only to these tests, so a local method is the right scope.

Nothing else needs to change. The money GM command, the souls snapshot and the Own call all stay where they are, before navigation. The existing assertions act as the check. If the helper leaves the session on the piece shop screen in the same state as before, both tests pass unchanged.